The pens that draw the timeline grid in the schedule monitor have names that do not say what they draw. The black pen used for full hours is named after "30", the half-hour pen is named "P30", and the pen for the line under the title rows is just "0". Anyone changing the grid's look has to read the selection expression to learn which pen paints which tick. The names should say which tick or line each pen is for: hour, half hour, quarter, five minutes, single minute and the bottom line. The rendered output must stay exactly as it is.

Both PaintTitle and PaintSchedule create a set of local pens, pick one per iteration with a chained conditional on _D.Minute, draw with it, and dispose them all at the end. A minute of 0 picks the black pen, 30 picks gray, a minute whose remainder by 30 is 15 (so 15 and 45) picks silver, any other multiple of 5 picks light gray, and everything else picks white smoke. PaintTitle also has a separate gray pen for the horizontal line drawn at 2 * RowHeaderHeight - 1 across both title boxes.

The trouble is the names. The black hour pen is _30Pen, the half-hour pen is _P30Pen, the quarter pen is _P15Pen, and so on down to _P1Pen. The bottom-line pen is _0Pen. The numbers look like they mean the minute each pen marks, but not all of them do. _30Pen is used at minute 0, not 30, and _0Pen is not a tick pen at all. The comment above the selection already talks in terms of hour, half hour, quarter, five minutes and single minutes, so the code should use the same words. I will rename the tick pens to _HourPen, _HalfHourPen, _QuarterPen, _FiveMinutesPen and _MinutePen, and rename the bottom-line pen to _BottomLinePen.

One option the code suggests is to hoist the five shared tick pens into fields, or into a helper that maps a DateTime to a pen. The two methods build identical sets and use identical selection expressions, and the PaintSchedule comment says the rules must match the title. A shared helper would enforce that. It would also change ownership and lifetime, because these pens are created and disposed per call today, and this task is about readable names, not restructuring. I'll keep the scope to the rename and leave the duplication for a separate decision.

I'll keep _BottomLinePen separate from _HalfHourPen even though both are Color.Gray. They serve different purposes, and merging them would tie the border colour to the half-hour tick colour. Colours, the order of the conditional branches, the position calculation and the drawing calls all stay as they are. Only identifiers change.

Everything renamed is a local variable, so no other code refers to these names. Inside each method I still need to update every use consistently. That means the declarations, the selection expression, the two DrawLine calls for the bottom line in PaintTitle, and the arrays fed to the disposal loops. The PaintTitle disposal array must keep all six pens and the PaintSchedule array all five, or a pen leaks. PaintTitle probably uses _Pen further down in the loop where midnight and hour lines are drawn. That code refers to _Pen, not to the named pens, so it is unaffected, but I'll confirm that by compiling.

Since the behaviour should not change, a test should pin down the mapping rather than the names. For a range of minutes, minute 0 should give black, 30 gray, 15 and 45 silver, other multiples of 5 such as 5, 10 and 50 light gray, and minutes like 1 or 59 white smoke. The title's bottom line should be gray. If there is a way to render both images for a fixed frame, a pixel comparison before and after the rename would also show that nothing visible moved.